The developer-only monitor settings form no longer builds against the reworked MtNetLibrary. The application now reaches the library through a single shared entry point on MainProcess, and the monitor cycle type enum has moved to the library's root namespace with renamed members. This form still uses the old accessor, the old namespace and the old member names. It should compile again and behave as before: choosing the fixed-cycle option enables cycle entry, and choosing the other option selects the library's non-fixed mode and disables cycle entry.

Right now this form aliases `t` to `MtNetLibrary.OperationMonitor.MonitorCycleType`. It builds its `MonitorSettingForDeveloper` logic from `MainProcess.MtNetLib` and checks `CanUseLumpMonitor` through `MainProcess.MtNetLib.UnitAttributeInfo`. The two radio handlers set `_viewResult.CycleSettingMode` to `t.Fixed` or `t.SpecialUser`. The library side has moved on. The cycle type now lives directly in `MtNetLibrary`, its members are `Fix` and `Normal`, and the shared instance is exposed as `MainProcess.mtNetLibrary`. Sibling forms are being moved to it as well, for example `OcLevOperationForm` drops `MainProcess.UnitInformation`. Every reference in this form therefore fails.

I'm following what the library now defines rather than adding a compatibility shim such as a local alias enum or a forwarding `MtNetLib` property. A shim would keep two names for the same thing and hide the move that the other forms are also making. So I repoint the `t` alias to the new namespace and switch both `MtNetLib` uses to `mtNetLibrary`. I map `Fixed` to `Fix` and `SpecialUser` to `Normal`. `Normal` is probably the library's name for the same non-fixed mode, but I should confirm that against the enum's definition and wherever the settings class consumes `CycleSettingMode`. The doc comment on `radioManCycle_CheckedChanged` names the mode, so it has to say `Normal` too, or it will mislead.

Nothing else in the form's logic changes. The lump-monitor list item is still offered only when `CanUseLumpMonitor == true`, and the indexer lookup on `UnitAttributeInfo` keeps the same shape. I still need to check that the settings class constructor accepts the object `mtNetLibrary` returns. I also need to check whether the designer file or another partial of this form refers to the old names.

A test should pin down three things. Checking the fixed radio sets the mode to `Fix` and enables `txtCycle`. Checking the other radio sets it to `Normal` and disables `txtCycle`. The bulk-monitor entry appears only for units whose attribute allows it. The last check should include a unit where it is false, so the table-only path is covered.